Many of the Ebx value structs' GetHashCode methods repeat the FNV offset basis and prime as raw literals. Some spell the basis as -2128831035 and others as unchecked((int)2166136261). This makes the shared scheme hard to see and easy to get wrong. Every struct should use one named source for both values, with hash results unchanged.

In this struct, GetHashCode seeds with -2128831035. It then folds Slot, SoldierWeaponUnlockAsset and UnlockAssets, in that order, multiplying by 16777619 before each XOR. Wrapping depends on the default unchecked context. The same pair of constants is copied across many Ebx structs. Some of them write the seed as unchecked((int)2166136261) or 2166136261u, which is the same bit pattern. A reader can't tell these are identical without working it out, and a typo in one copy would go unnoticed. I'll point every use at one shared pair, FNV1Hash.Init and FNV1Hash.Prime. I'm not switching to HashCode.Combine, because that would change hash values, and the field order, the reference hash of the list, and the overflow behaviour should all stay exactly as they are.

The constants have to be int-typed and defined where every Ebx namespace can see them. Init has to equal the old seed. The other structs that get the same replacement, and any that are missed, still need a look. A test should assert that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also pin one known GetHashCode result from before the change and check it afterwards.